Two ambience states that differ only in sun shadow strength currently count as equal. Any logic that relies on equality to detect a change, such as deciding whether a transition or refresh is needed, therefore misses shadow strength changes, and the sun's shadows stay stale. Equality should take shadow strength into account, just as it already does for the other sun and light properties.

The static `Equals(AmbienceState a, AmbienceState b)` compares the fields one by one: ambient color, the sun's color, intensity and rotation, the backlight and camera light values, fog, bloom and the winter shader parameter. It never looks at `SunShadowStrength`, so two states that differ only there compare equal. Callers probably use this comparison to skip work when nothing has changed, so a shadow-only change is swallowed. The fix is to compare `SunShadowStrength` too. I'll put it right after `SunRotation` so the sun fields stay grouped. I'll use plain `==` like the other numeric fields. An epsilon comparison would behave differently from every other float in the method, so I'm not adding one here.

The `Equals(object)` override right below probably delegates to the static method and would pick up the fix without changes, but I still need to check that. I also need to check whether `GetHashCode` or any operator overloads list fields explicitly. If the hash leaves out shadow strength, that is still consistent with equality, so it isn't a correctness problem. A test should build two states that are identical except for `SunShadowStrength` and assert they are not equal. It should also assert that two fully identical states are still equal.